An arrow that sticks into a horizontally mirrored target (negative x scale) ends up at the wrong angle. It should take the mirror image of the angle it flew in at, so stuck arrows look right on flipped enemies, whether they hit the collider itself or a child part.

When Charge attaches to something with a negative x scale, it rebuilds the rotation from the current x, y and negated z, but it forces the w component to -1f. That throws away the real w. The result is no longer the mirror of the arrow's incoming angle, and it is generally not a unit quaternion, so the stuck angle comes out wrong. The same expression appears in two places: the direct-hit path and the child-collider path further down. Both need fixing.

For a rotation purely about z, mirroring across the y axis means negating the angle. In quaternion form that is negating z and keeping w. So I keep transform.rotation.w and flip only z. I could rebuild the rotation with Quaternion.Euler and a negated z angle, but flipping the component is the smaller change and leaves x and y exactly as they are. A test should shoot an arrow at -20° into a mirrored child collider, then check two things: the arrow is parented to that child, and its right vector points up by sin 20°, about 0.342.